Game events are currently raised under several unrelated enum names. In this shooting code, the fake-shot follow-ups (normal, near, Kobe back three, normal three and the alley-oop three) announce their end through GlobalRoot.STGameEvent.SHOOT_FAKE_END. Other shooting and dunk code uses still other event enums. When two names stand for the same event, their numeric values can drift apart, and a listener registered under one name can silently miss an event raised under another. All event raising should go through the one shared game event id set, so that every raiser and handler agrees on the value.

When a fake shot turns into a real one, this code calls StateFlow_ShootStart with the real skill type. It then triggers a CGameEvent cast to int from GlobalRoot.STGameEvent.SHOOT_FAKE_END, passing 2 for the normal and near fakes and 3 for the Kobe back three, normal three and alley-oop three. The value that listeners receive depends entirely on how STGameEvent numbers SHOOT_FAKE_END. The same kind of split exists elsewhere: CharManager uses GameLogic.MYEVENTID, and other Character partials use CGameEvent.EventType and CGameEvent.EGameEvent. So one event can be raised under one enum and handled under another, with no compiler check that the numbers match.

The project now has a single CGameEvent.CGameEventId enum. It comes with global using aliases such as CGameEventId, EGameEvent and GameEventId, and names that mean the same event share one value. I switch each of these five triggers to CGameEventId.SHOOT_FAKE_END. The int cast and the 2/3 payloads stay as they are, because handlers probably read that argument to tell a two-point follow-up from a three. I could keep STGameEvent and just align its number by hand, but that keeps two sources of truth, which is the problem itself. Routing everything through CGameEventId makes any mismatch a compile error and not a silent miss.

I still need to check that CGameEventId really defines SHOOT_FAKE_END, and that its value is what the existing SHOOT_FAKE_END listeners subscribe to. The sibling files are being moved the same way: CharManager, the drive-in, dunk and steal partials. Any handler still keyed on GlobalRoot.STGameEvent needs updating too, or it will stop firing. A test should raise each fake-shot follow-up and assert that a listener on CGameEventId.SHOOT_FAKE_END receives it exactly once, with payload 2 or 3 matching the shot type.